Several methods in the lobby/new-game UI code still use placeholder local names such as `flag`, `num`, `component`, `arg` and `uIMapper`. These names say nothing about what they hold: whether slots can be edited, a parsed slot count, a drop-list item, a lobby type name, a UI mapper for a given option. That makes the slot-count clamping and the lock logic harder to review and easy to misread. The wanted outcome is that every local in these methods is named for what it represents, with no change in behaviour. Related UI files are getting the same cleanup.

The lobby screen code works, but its locals read badly. In the slot refresh method, one `flag` holds `session.IsHosting && !lobbyScreen.IsMultiplayerSave && !lobbyScreen.IsMapSelected`. It then drives the text field's `InteractiveSelf` and the `VisibleSelf` of both the minus and plus buttons. A reader has to go back to the assignment to learn that it means "the local player may edit slots". The three slot-count handlers each use `num` for the count passed to `lobbyScreen.SetSlotCount`. `BindLobbyTypeDropListItem` uses `component`, `arg` and `uIMapper` for the drop-list item, the enum name and the mapper that supplies title and tooltip. The starting-era binding also calls its mapper `uIMapper`, even though it is an `OptionUIMapper` for one particular option.

The fix is a pure rename inside each method. The flag becomes `canEditSlots`, since that is exactly what the condition computes. Each `num` becomes `slotCount`. The drop-list locals become `dropListItem`, `lobbyTypeName` and `lobbyTypeUIMapper`. The era mapper becomes `optionUIMapper`. I thought about going further: pulling the repeated `Mathf.Clamp(..., 2, 10)` into a shared helper, or naming the 2 and 10 bounds as constants. The comments already tie those bounds to the button enablement checks (`> 2`, `< 10`). But adding constants or helpers changes the shape of the class. That belongs in a separate step, not a naming pass where every change can be checked by eye. So the expressions, the clamp bounds and the call order all stay exactly as they are.

A few spots need care. `SlotsCountTextField_TextValidation` declares the variable with `default(int)` and then passes it as an `out` argument to `int.TryParse`. Both the declaration and the `out` target have to be renamed together. The clamped value is then reassigned to the same variable, which keeps the current behaviour: "15" becomes 10, "1" becomes 2, and non-numeric text is ignored. In the drop-list binder, the `Tooltip != null` guard must still test the renamed item, and the tooltip message must still come from the mapper's `Description`. In the slot refresh, only the three uses of the flag change. The `InteractiveSelf` lines for the buttons keep depending on `session.Slots.Count`, not on the flag.

I also have to check that none of the new names shadow or clash with something already in scope. Each method's handler parameter is named after its field, such as `slotsCountTextField` or `slotsCountPlusButton`. The new local names differ from those and from the class members I can see. `slotCount` is used in three separate methods, so the three declarations don't conflict. Still, a compile of the whole project will confirm it.

The sibling UI classes get the same treatment, so the cleanup stays consistent: the module list, the construction queue panel and the diplomatic action log entry. Those renames are independent of this file. Nothing outside these methods refers to the locals, so no callers need updating.

No behaviour should change, so tests should pin down the existing outputs rather than anything new. Entering "15", "1" and a non-numeric string in the slot field should give 10, 2 and no call to `SetSlotCount`. The minus and plus buttons should clamp at 2 and 10. The slot-count buttons should be hidden and the text field made non-interactive when the player is not hosting, when a multiplayer save is loaded, or once a map is selected. Each lobby type entry should show the title and, when a tooltip exists, the description from its mapper.